When the goo ball lands on the floor, the camera zoom does not change. The script looks up the wrong camera-scrolling component on the main camera. Landing should zoom the camera out to distance 30 while the checkered platforms are up, then back to 20 afterwards. The other zoom triggers need the same fix.

Right now the OnTriggerEnter coroutine in GooBallLeft gets the main camera's CameraScrolling component and sets its distance. It sets 30 when the ball hits the floor. Later, after the 5-second wait turns the platforms off and a further 1-second wait passes, it sets 20. The camera-scrolling component meant to drive the view now is YellowCameraScrolling. It is the one YellowCameraFocus gives the player target to, and it is what LevelAttributes and CameraTargetAttributes describe. The lookup therefore goes to the old type, so the zoom either fails or changes a component that does nothing.

I'm changing the type in both lookups to YellowCameraScrolling and keeping 30 and 20 as they are. I'm not adding a cached reference because every other trigger looks the component up the same way. RedVampireAnimation, IceBlockCameraSwitch, ZoomOutTrigger, ZoomOut_UpTrigger and KingDeathTrigger each need the same retargeting. A test should check that the main camera's YellowCameraScrolling distance is 30 right after landing and 20 once the coroutine ends. If the camera has no YellowCameraScrolling, the lookup returns null and setting distance throws, so the scene setup probably still needs a check.